When a data-access condition has its boolean operator set to BeginConditionGroup, it is not joined with AND. This happens both in the readable text from ToString and in the generated SQL condition string. An opening group condition should join the way an AND condition does. Otherwise the readable description and the query both come out wrong.

The readable ToString(ICaptionProvider, bool) writes the localized AND word only when BooleanOp equals BooleanType.AND. The SQL-building path does the same: it writes "AND " only in that case. A condition whose BooleanOp is BeginConditionGroup matches neither check. It falls through to whatever the other branches do, which I still need to read, and so it never gets the AND joiner. A group opener is logically an AND-joined condition that also starts a group. The simplest fix is to widen both checks to accept BeginConditionGroup as well as AND. I'm not adding a separate branch that would repeat the same append.

I'll add a short comment in ToString so the intent is clear. The code that emits the opening parenthesis, and any OR or EndConditionGroup handling, probably sits elsewhere and needs a look, so that a BeginConditionGroup condition doesn't get a second joiner. A test should check that a BeginConditionGroup condition produces the AND prefix in both the readable string and the SQL string, and that plain AND output does not change.